The incidents reports module no longer works with the current print-preview component: its print-action values use old names, so the module does not build. Several reports also read fields under names the database tables do not use. These are the investigator on the incident report, the record date on the monthly cost chart, the opened date on workers' compensation claims, and the inspection date and inspectors on inspection tasks. Those reports fail or come out blank. The "Incidents by Types" breakdown also seems to leave out one type. Every report should preview and print correctly again.

Many report routines in this module end the same way. It builds a daltatoPreview and calls ShowDocument with a pntAction value: Preview when showPreview is set, QuickPrint when qwkPrint is set, and ShowPrint otherwise. The surrounding modules in the project are moving to pPreview, pNoDialog, pPrintDialog and pExport. That tells me the preview component's enum probably uses those names now, so the old member references here no longer resolve. The mapping follows the meaning of each branch: preview goes to pPreview, quick print with no dialog goes to pNoDialog, and the normal print path goes to pPrintDialog. The parts module maps its quick-print branch to pNoDialog too, which fits. I'll touch every call site, including the single-line preview-only ones in the compensation, chart and task reports, so that nothing still uses the old names.

The field names are the second problem, and they only show up at runtime. The incident investigation block reads "InvestigatedBy". The monthly cost chart reads rdr("Date") both in its IsDBNull check and in its DateDiff. The compensation report filters and sorts on DateOpened in its SQL and reads the same name again when it renders each claim. The task information block reads "InspectedDate" and "InspectBy1" through "InspectBy3". The columns are probably named InvestigateBy, RecDate, DateOpen, DateInspected and Inspector1 to Inspector3, and I'll confirm each one against the table definitions before I rely on it. With the wrong name, the reader indexer probably throws, or the dataString and GetString helpers probably return nothing. I'll fix the names in the code and not alias columns in the queries, since most of these reports use SELECT * and aliasing would mean rewriting those queries.

For the cost chart, both uses of the date have to change together. If I rename only the IsDBNull guard, the guard checks one column while the bucket index is computed from another. The guard should keep skipping rows that lack either RecDate or Amount, so they are not counted as zero. I'm leaving the bucket indexing and its documented range assumption as they are.

In RptCompensation the opened-date name appears in three places: the WHERE bounds, the ORDER BY, and the rendered "Date Opened" cell. The closed-date branch already uses DateClosed, so it stays as it is. The summary comment still says DateOpened and needs updating so it doesn't mislead. I'll leave the "Date Opened" label text alone, because it is what the user sees.

In the grouped incidents report, case 1 ("Incidents by Types") sets monCnt to 6. monCnt appears to set how many buckets the breakdown uses, so six probably drops the last incident type. I'll raise it to 7, but I need to check the type list to confirm there are seven entries and that the loops filling those buckets stay within range. The work-status case keeps monCnt at 2.

For testing, the module has to build against the current preview component first. Then each affected report needs a run against a real database. The incident report should show the investigator, and the cost chart should place amounts in the right months and skip rows with a null RecDate. The compensation report by opened date should filter and sort correctly, and the task printout should show the inspection date and all three inspectors. The types breakdown should include the seventh type. I also want each print path checked (preview, no-dialog print, print dialog) to confirm each one reaches the intended action.